The track picker tests create a fresh scratch folder in the system temp directory on every run and never remove it, so leftovers pile up across runs. These tests should clean up after themselves the same way the other UI tests do.

Right now OpenWithVideo is static. It makes a "picker-" directory under Path.GetTempPath() with a GUID name, writes a.mp4 there with ffmpeg, and nothing deletes the directory. The main window and settings tests have the same habit. The burn tests already use a per-test folder plus an environment scope, so I'll move the picker tests onto the FolderTests base with the prefix "picker". The per-test folder then replaces the ad-hoc temp path. Because OpenWithVideo now reads the instance field folder, it can no longer be static.

I'm choosing this over adding an IDisposable with its own cleanup in each class, because that would copy the logic the base class presumably already has. After the move, the video path sits directly inside folder. I still need to confirm that the base Dispose deletes the folder even when the form still holds the file, and that the ffmpeg output path has no spaces that would break the command line. A test should pin down that the folder is gone after the test.